The object description panel can throw a null reference when no placeable object is selected. It also throws when the lookup for an object's displayable sprite returns nothing. The panel should handle both cases without crashing and fall back to its existing behaviour for a missing image.

In the else branch that sets the description text, the code reads currentPlaceableObject.objectDescription without checking the object, so a null currentPlaceableObject throws there. Later, DataPlaceholder.GetDisplayableSpriteGameObjectByPlaceableObject can apparently return null. The code then calls SetParent and sets localPosition on the result right away, which throws before it reaches the existing "if (theNewTransform == null)" check below. That check seems intended to handle a missing display object, but it never gets the chance.

I'll guard the description lookup with a null check that yields a null text. Later code that uses currentButtonDescriptionText probably needs a look to confirm it copes with null. For the image, I'll only reparent and zero the position when theNewTransform is non-null, so a null result falls through to the existing fallback. Guarding inside the lookup method instead would touch another file and hide the miss from other callers. Tests should cover a null placeable object and a sprite lookup that returns null, and check that neither case throws.